Code that creates the general-configuration business object (CLS_GeneralConfigBAL) reaches it through different hard-coded namespace prefixes from file to file. Every call site should refer to the class the same way, by its plain name, so a namespace or import change does not mean editing each one.

In this partial of CLS_OperacionBAL there are two places that build a CLS_GeneralConfigBAL through the BusinessLayer prefix. One loads the shared gGeneralConfig lazily with the ConnectionString when it is Nothing. The other saves gGeneralConfig after the PSECFDI value has been set from the select, where case "7" maps to Xpress. Other call sites, including another partial of the same class, use longer or different prefixes such as LORVAVEX.MINETRA.Satelites.Facturak.BusinessLayer, CoreFoundation.eBook.BusinessLayer.Facturak or Business. So the same class is named several ways. Qualifying each use again with one agreed namespace would still scatter the path through the code. Dropping the prefix lets the project or file imports resolve the name once.

The risk is resolution. If more than one CLS_GeneralConfigBAL is reachable through imports, the plain name becomes ambiguous or binds to the wrong type. I need to check the imports for every file I touch. I also need to unify the same way the sibling references, such as CLS_RecepcionPagosBAL, in the other files. The behaviour inside this method stays as it is: load only when gGeneralConfig is Nothing, then Save after the PSECFDI update. The main check is that the solution compiles without ambiguity errors. I also want the configuration to still load and save through the same class as before.